The `mics` command of the example program prints only each available microphone's ID and name. It cannot show whether a device is actually picking up sound, though the engine's recorder UI meters each device while it shows the list. Make `Example.exe mics` also report a level for each microphone, so a user can check that a device hears something without running the full app. Keep it Windows only.

Right now the `mics` case creates a `CAudioDeviceWrapper(false)`, walks `GetAvailableAudioDevices()`, and writes `AudioId` and `Name` for each `AudioDeviceContainer`. Nothing ever starts volume metering, so the example has no level to print. The recorder UI probably turns on volume reporting for the devices it lists and reads a pre-recording level. To mirror that, for each device I call `StartVolumeReporting`, wait a moment, call `StopVolumeReporting`, and then print `PreRecordingVolumeLevel` next to the name. That needs `System.Threading` for `Thread.Sleep`. The usage text and the comment should say the command now reports levels.

I meter the devices one at a time, for one second each, rather than starting all of them at once. That keeps the flow simple and sequential and makes sure each device's reporting is stopped before the wrapper is disposed. The cost is that the command takes about a second per device. I still need to check that `PreRecordingVolumeLevel` holds a meaningful value after the stop call, and is not reset by it. I also need to check what happens if a device vanishes mid-metering. A test should confirm that every listed device gets a level printed and that reporting is stopped for each one.